The weapon level-up test reads the HUD's private level-up state in two different ways. The "weapon was broken" flag goes through a small helper that only handles booleans. The level-up timer is read with a long inline reflection expression. I want both reads done the same way, so the test stays readable and the next HUD field is easy to check.

Right now the test uses `LevelUpText(string)` to fetch `_weaponWasBroken`. That helper looks the field up on `typeof(GameHUD)` with NonPublic|Instance flags and casts the value to bool. The `_levelUpTimer` check can't use it because the timer is a float. So that check repeats the reflection inline through `Global.currentHUD.GetType()` and casts to float. The two lookups also differ in one detail: one uses the static type, the other the runtime type. The cause is just that the helper is hard-wired to bool.

I'll make the helper generic, `Hud<T>(string field)`, keeping the `typeof(GameHUD)` lookup, and use it for both the bool and the float reads. I prefer this to adding a second float-only helper, which would duplicate the same reflection line. The name `LevelUpText` also no longer fits once it returns a timer, so I'll add a short comment saying what the fields are. The assertions themselves stay the same: not broken plus timer > 0 after the first level-up, broken after the repair. A wrong field name or type will still fail loudly, with a null reference or an invalid cast. The `System.Linq` using elsewhere seems to be unused now and can probably be dropped.